Function 210, which shows the most recent bill, picks the wrong document. When several bills have been closed, it returns one from the start of the date ordering, which is probably the oldest, instead of the latest. A bill looked up by its document number also appears to come back without its booked rows and their articles, so the shown bill can lack its positions. Function 210 should show the latest closed bill with exactly that bill's rows. A regression test should cover two bills closed one after the other.

`ReadLastDocument` on the table header DAO asks `Read` for headers that carry a document number and are bills (or cancelled bills when `withCancelledBill` is set), ordered by `Documentdate`. It then takes `FirstOrDefault()`. Its own comment says the result is the first row under that ordering. If `Read` sorts ascending, which is likely, this is the earliest document, not the last one. That contradicts the method's name and what function 210 promises.

I plan to switch to `LastOrDefault()` and update the comment so it says the latest document is returned. I could instead reverse the ordering inside `Read` or add a descending variant. But other callers of `Read` probably depend on its current ordering, and this fix keeps the change local to the one method. The empty case stays the same: with no match, `LastOrDefault` still yields null. The includes are passed through unchanged. If two documents share the same `Documentdate`, which one is picked still depends on how `Read` breaks ties, and I am not changing that.

The second part is the rows. The handler that resolves a bill by document number calls `ReadHeaderFromTypeNumberDocumentWaiter` with no includes. The header it loads therefore probably has no `Tabledatas`, so the dataset built from it comes out empty. I will pass "Tabledatas" and "Tabledatas.Salesarticle" so the rows and their article data load together with the header. I still need to check that 210 actually goes through this path and does not build its dataset some other way.

For the test I need the full `Result`, not only its code, so I can inspect the returned parameters. I will split the existing `Run` helper: a static `Call` takes the session and returns the `Result`, and `Run` keeps its current behaviour by calling it and returning `amadeusCode`. I am also extending `Book` with a `financeType` argument that defaults to 1, which keeps the sale behaviour. Any other value books a payment of that type against article 0, which I expect to need for later payment scenarios. Every existing caller is unaffected.

The test books 300 on the fixture table and closes it. It then opens a second table, books 700 on it, and closes that as well. Calling function 210 must return `FUNCTION_EXECUTED`. The `JsonSection` at parameter index 2 must contain exactly the 700 row's `TabledataId`. That single check covers both fixes. Returning the first bill would give the wrong id, and returning a header without includes would give an empty dataset.